The shared cache of per-view load-record SQL in GlobalState is lazily created with no synchronization. Concurrent requests can race on first creation and end up using different lists. Creation should be thread-safe, so every caller gets one stable instance that they can lock on while reading or adding.

Today the WebFieldSQLs getter checks whether _sqls is null and assigns a new List<WebFieldSQL> if so. Two requests arriving together can both see null and both assign. One caller then holds a list that gets replaced, and its cached SQL is lost. The doc comment also invites callers to add to the list directly, with nothing protecting that. The caller that builds the SQL from DtsForm and adds a WebFieldSQL is being changed to lock on GlobalState.WebFieldSQLs around its Exists/Find/Add sequence. That lock only means something if the getter always hands back the same object.

I'll guard the null check and assignment with a private readonly lock object rather than locking on _sqls, which starts out null. I'm not switching to Lazy<T> or a concurrent collection, because callers already lock on the returned list. The comment should say that callers read or add under a lock on it. Other users of WebFieldSQLs probably need the same lock and still need a look. A test should hit the getter from many threads at once and assert that every call returns the same instance.